Two warehouse service tests are fragile. The test for open supplier order lines and goods receipts depends on a purchase order, entry 900001 line 1, already being in the test database. It only checks that a partial receipt lowers the open quantity. It does not check that receiving the rest closes the line. The loyalty-card test compares whole row counts between store options, so any unrelated card in the data breaks it. I want both tests to be self-contained and to check the behaviour that matters: the line closes once fully received, and a specific card is or is not visible per store and option.

Right now RigheAperteOrdiniFornitoreEEntrataMerce reads the open lines for supplier F00001 through GetListRigheOrdiniFornitore. It picks the row with DocEntry 900001 and LineNum 1 and stores its QtaAperta. Then it posts a goods receipt of 2 units of item 100002 into warehouse 02, based on that order line, and expects the open quantity to drop by 2 and OnHand to rise by 2. The test trusts that order 900001 exists and is still open with at least 2 units. Each run lowers that quantity, so after enough runs, or in a database seeded differently, Single() fails or the receipt has nothing left to consume. The test also never covers the case that matters most for the headquarters flow: a line that is fully received should leave the open list.

I'll have the test write its own order straight into OPOR and POR1, the way headquarters would send it. The new DocEntry is the current maximum plus one, so it can't collide with existing data. The order has one line, LineNum 0, item 100002, warehouse 02, quantity 5 and OpenQty 5. I considered fixed seed data or resetting 900001 before each run. Both still tie the test to one row and to the order the tests run in. Generating the order each time leaves no shared state. The insert goes through Magazzino2.Valore with the "@e" parameter. I should confirm that this helper accepts name/value pairs and runs a batch of several statements.

The open-quantity lookup becomes a small function that returns a nullable decimal. It uses SingleOrDefault, so a missing row gives null instead of an exception. With a fresh order of 5, the expected values are exact. Before any receipt the quantity is 5. After receiving 2 it is 3, and OnHand still goes up by 2. I then set Quantity to 3 on the same receipt DataSet and post it again. After that the line should be gone, which I check with Assert.Null. That relies on GetListRigheOrdiniFornitore returning only open lines, which the test name suggests. Reusing the DataSet also assumes Scrivi does not change it in a way that blocks a second write. I need to check that, and build a new Documento if it does.

One edge case: if another test also inserts into OPOR at the same time, the MAX+1 value could race. xunit runs tests in the same class one after another, so I'll accept that risk.

ClientiCardDelNegozioPerOpzione now checks that card 2000000001 appears for store 02 with option "2". It checks that option "1" returns the same number of rows, and that option "0" and store 03 return nothing. Any other card in the data, valid or expired, breaks those count comparisons. It also accepts the number under either NUMCARD or numCard, which hides which column name the service really returns. I'll replace the counts with a helper that only asks whether card 2000000001 is present for a given store and option, and read numCard only. The card should be present for 02 with options "2" and "1". It should be absent for 02 with option "0" and for store 03. I'll add a comment saying the card's fidelity expires in 2027, since that is presumably why option "0" leaves it out. I should confirm the column name against what GetClientiCard actually returns.

Nothing outside the test file needs to change. Together the tests pin down three things. First, a receipt based on an order line lowers its open quantity by exactly the amount received. Second, receiving the remainder removes the line from the open list. Third, store and option filtering decides whether one specific card shows up, whatever other cards exist.